The line tool and the text tool wrap every converted drawing point, and the text box size, in explicit casts to the float types. The casts add noise to code that is easy to misread. They should go, with no change in where lines or text land.

In the line tool, OnMouseDown stores firstPoint from ToDrawPoint(point) through a (PointF) cast. The mouse-move path does the same when it creates the DrawLine and when it later updates drawLine.Point2. The text tool builds its RectangleF from a cast point and a (SizeF)control.Size. If ToDrawPoint yields a PointF, that cast does nothing. If it yields a Point, the framework's implicit Point-to-PointF conversion already handles it, just as Size converts implicitly to SizeF. Either way the explicit casts are redundant. I still need to check what ToDrawPoint actually returns.

I prefer dropping the casts at each call site over adding typed wrapper variables, because that keeps the code shortest and changes no values. A test should confirm that a drag still produces a line whose end points match the converted mouse positions. It should also confirm that a click released without moving adds no line, and that committed text keeps its location and size.